The updater helper has three gaps. Its 5-minute wait for input on standard input does not actually end a stuck read. It deletes a backup directory that already existed and may hold an earlier recovery copy. Native-installer recovery never really takes the installation mutex. All three can leave the helper hung or lose recovery data.

Both reads from Console.In, the initial request line and the later COMMIT line, call ReadLineAsync with the deadline token. Console reads block, so the token is probably checked only before the read begins and a silent parent keeps the helper alive forever. I'll run each read as Console.In.ReadLine on its own task and apply WaitAsync(deadline.Token). The caller's wait then ends at the deadline, even though the orphaned read stays blocked until input closes. That is acceptable because the process exits soon after. The null and over-16 KiB checks stay as they are.

When Directory.Exists(backupPath) is true, the code throws an IOException. backupPath is still set at that point, and the finally block probably cleans up whatever it names, which would delete that earlier copy. Setting backupPath to null before throwing leaves it alone. The mutex is built with initiallyOwned false, yet the out value is named ownsMutex. That value only reports whether the mutex was newly created; it does not give ownership, so recovery is not serialized against an uninstall. Passing true makes the creator the owner. I still need to check whether later code waits on the mutex when ownsMutex is false, and that it releases the mutex. Tests should cover a closed stdin, a parent that never sends COMMIT, and a backup directory that already exists and survives the run.